Schedule triggers are stored as their own construct kind, and the data manager drops them whenever triggers are listed. Asking for all triggers, or for the triggers in a folder, returns only plain triggers. A folder's contents therefore omit its schedules, even though looking up a single trigger by ID already finds a schedule. Separately, the "infos for listings" call for every construct of a kind returns the full constructs rather than info objects, unlike its per-folder counterpart. Trigger listings should include schedules everywhere, and both listing calls should return infos the same way.

Right now the lookup by ID already treats schedules as triggers. When theType is Trigger it selects with "ConstructType IN (@Type, @Also)" and passes Schedule as the second value. For any other type it passes theType twice, so the IN behaves like an equality test. GetAllConstructs and GetConstructsByParentID do not do this. They filter with "ConstructType = @Type", so a ScheduleTriggerConstruct never appears in a trigger listing. GetObjectInfosOfFolderContents probably goes through the per-folder path, so a folder holding "Nightly" and a schedule "Weekly" would list only Nightly. That is the gap.

I want one rule for "what counts as this kind", not a third copy of the inline ternary. I'll pull it into a small private static helper, AlsoOfKind. It returns Schedule for Trigger and theType for everything else. Then I'll use it in the by-ID lookup, in GetAllConstructs and in GetConstructsByParentID. Each query becomes "IN (@Type, @Also)". For non-trigger kinds the duplicated value keeps the result unchanged, which avoids branching the SQL text. The ParentID parameter moves to third position in the per-folder query, after @Also. I need to check that SelectConstructs binds the arguments to the named parameters in the order they appear, as the existing by-ID call already relies on.

The info listings have an inconsistency of their own. GetConstructInfosByParentID wraps each construct in an AutomationObjectInfoConstruct. GetAllConstructInfos, whose doc says it returns the constructs themselves, just forwards GetAllConstructs. I'll pull the wrapping loop into a ToInfos helper so both info methods share it, and update the summaries here and on the interface to say they return infos. Callers of GetAllConstructInfos that cast the results to concrete construct types would break. Those call sites still need a look before I trust the change, though the interface now promises infos. The wrapping casts each item to AutomationConstruct, so any kind passed here must produce AutomationConstructs. That was already true for the per-folder version.

Edge cases include the Undefined branch of the by-ID lookup, which stays as a pure ID match. Asking for Schedule directly still returns only schedules, because the mapping goes one way. Callers that iterate "triggers" and expect exactly TriggerConstruct instances may now receive ScheduleTriggerConstruct. That is fine if schedules derive from triggers, but it is worth checking. GetConstructsWithWhereClause and its paged variant still use "= @Type". I'm leaving them alone for now because their conditions are caller-supplied and the scope is listings.

For tests, I'll extend the existing folder-contents test. Alongside the "Nightly" trigger, it will create a ScheduleTriggerConstruct named "Weekly" in the workflows folder. It will assert that the sorted names are Nightly, Private and Weekly, and that the linked folder still carries its "Linked to user bob" metadata. A further check worth having is that GetAllConstructInfos for triggers returns AutomationObjectInfoConstruct items that include the schedule.